The About page builds a terms link and wires up its tap, but the link never appears on screen, so users have no way to reach the terms/privacy page from there. It should show below the support button, ahead of any advert, whether or not adverts are enabled.

Right now the page constructor creates TermsLink and adds a tap gesture to it. The tap opens AppGlobal.GetActiveWebSiteURL plus "/Privacy" in the external browser. But the link is never put into pageStackLayout, so it is built and then dropped. The stack's order comment says the page runs description, heading, link row, spacer, support button, spacer, then the advert. When adverts are off, the page ends at the support button. The missing Children.Add is the whole cause.

I'll add TermsLink to pageStackLayout right after the gesture is registered. That point comes after the support button and spacer and before the AppGlobal.LorraRoADEnabled block, so the link sits above the advert when adverts are on and is the last item when they are off. Adding it in the same place as its setup is simpler than moving the construction up. I also need to update both comments so they describe the new sequence and the new last item.

A test should check three things. With adverts disabled, TermsLink is the last child of pageStackLayout. With adverts enabled, it comes directly before the advert layout. Its tap still triggers the browser launch.